Several screens check user permissions by passing bare negative numbers as feature ids, such as -717, -107, -105, -153 and -104, with a comment naming the intended feature next to each. Nothing ties a number to its comment, so a wrong or outdated id can slip in unnoticed. These checks should refer to the named feature ids directly, so that a mismatch shows up at build time and the code is easier to read. Every toolbar button, command and tile must stay visible or enabled for the same users as today.

Today this view model checks rights through `PermissionManager.HasAccess` using literal ids. The delete check uses -717 at level 4. The XML import/export button uses -107, the ValriRio production button uses -105 and the Excel export commands use -104. Two toolbar sections are gated on -153 for the main matter tab. Each literal has a comment such as `FeatureIds.MatterCRUDFeature`, so the intended name is already written down but the compiler never sees it. Other view models have the same pattern, including the activities, planning, tiles and SOQUIJ/CAIJ checks. I want to fix them all together so the codebase uses one style.

The comments already name the members, so I will reference `FeatureIds.<Name>` directly and bring in its namespace, probably `OBVATO.Classes`, with a using directive. Wrapping the ids in local constants would only move the magic numbers somewhere else. I will keep the member spellings exactly as the comments give them, including `GeneralProductionValriRio` and `GeneralTransfertExcel`, even though they look odd. Renaming them is a separate job.

Two things need checking before I trust this. First, each member's value has to equal the literal it replaces (-717, -107, -105, -153, -104, and the others like -1003, -1012, -1013, -1101, -1001, -715, -716). If a comment was wrong, the behaviour would change without any warning. Second, the type of `FeatureIds` members has to fit the `HasAccess` parameter. If it is an enum rather than int constants, I may need a conversion or a different overload, and that could change which overload is chosen. The new using directive could also make a type name in these files ambiguous, so I need a clean build of every file I touch. A useful test would assert that each referenced `FeatureIds` member equals its former literal. That pins the permission behaviour and keeps it from drifting.